The epilogue unit-theater script still carries its explanatory comments in English: the header that describes the battle backgrounds and the three patterns, and the notes on the background, scene, fade-out, enemy, scroll and teardown methods. Other scripts in the project, among them the asset bundle controller, the map unit info display and the shared game definitions, are being moved to Japanese comments at the same time. This file should follow suit so the codebase reads in one language for the team that maintains it. Behaviour must not change in any way.

Right now EndingUnitTheater is documented in English. The header explains that EndingMain drives it, that it loads battleBG/BGBack and BGFront the way BattleSceneMain does, that the background scrolls by its move power, and that EndingData.bgNumber[1] picks one of three patterns: 0, the unit marches alone; 1, it faces enemy soldiers; 2, the whole cast marches and each member leaves when their story ends. Short English notes also sit on UNIT_MAX (EndingMain's character slots), on Set_Bg, on the "001" fallback prefab, on Set_Theater and its parameters, on the pattern-2 cast loop, on the right-facing Make_Unit call, on Unit_FadeOutStart, on StartLoadEnemyUnit, on the half-speed back layer in the scroll, and on End_Theater and Destroy_Theater.

Nothing in this file is broken. The need is consistency. AssetBundlesCTRL, UnitInfoCTRL and GameDefine are getting their comments rewritten in Japanese at the same time, and AssetBundlesCTRL already had a Japanese summary heading. A file left half in English would stand out and would be harder for the maintainers to read.

My plan is to translate every comment and keep the meaning of each one exactly. In the header I keep the identifiers and resource paths as written: melroro/prefab/EndingUnitTheater, EndingMain, battleBG/BGBack, BGFront, BattleSceneMain, SpriteStudio and EndingData.bgNumber[1]. The pattern numbers 0, 1 and 2 must still map to the same behaviours, since readers of Update and Set_Unit rely on that mapping. patternNumber == 1 selects IDLE2 instead of MOVE and stops the scrolling. Pattern 2 fills slots from endingData.

A few comments are easy to get subtly wrong, so I check them against the code:
- The pattern-2 loop gives one slot to each run of consecutive entries of the same character, in EndingMain's order. The translation has to say "consecutive", not "each distinct character".
- The Make_Unit call comment means the unit faces right, the way it marches.
- The back-layer comment is tied to -bgScroll / 2f, so "half speed" stays.
- The Set_Theater note keeps "class as it ended the game" and "voice -1 means none".
- Destroy_Theater clears units, enemies and background, while End_Theater only removes the units.

I will not touch identifiers, constants, string literals or logic. That means the "D3" format, the "001" fallback, BG_WIDTH, FADE_FRAMES and ENEMY_MAX all stay exactly as they are. Trailing comments keep their tab alignment so the layout does not shift. The file should still be saved with an encoding Unity and the compiler read correctly, probably UTF-8 like the sibling files now carrying Japanese. That is worth a look before committing so the text does not come out garbled.

I considered moving the explanations into XML doc summaries, as AssetBundlesCTRL does. That would be a larger, structural change for no gain. Here the header uses a dashed-line comment block, so I keep that form and change only the language.

A test cannot check comment wording. What matters is that the project still compiles and that the epilogue behaves the same. In pattern 0 the unit should march over a background whose back layer scrolls at half speed. In pattern 1 the scene should stay still with the enemy soldiers. In pattern 2 the cast should fade out one by one. A compare that ignores comments should find this file unchanged in code.